Many test classes read the assistant balloon's text by reaching directly into Home's txtBalaoAssistente, and a couple of classes keep their own private copy of a helper for it. Tests should have one shared way to read the balloon text, so this access lives in a single place.

The options test checks that the balloon shows the "Normal" page text in the new language. Then it sets Global.language to "pt" and checks that the text differs. Both checks go through Jogo.Um<Home>().txtBalaoAssistente.Text. The same expression appears in the start, purchase and games tests. VrTests and BookTests each have their own private static Balao() returning exactly that. If the balloon's location or component ever changes, every one of these places has to be edited.

I'll add a public static Balao() to the shared Jogo helper, next to Painel(), which already does the same job for the current panel name. Then I'll replace each direct read with Jogo.Balao() and delete the two private copies so nothing shadows the shared one. This is a pure refactor: every assertion keeps its expected value, so the existing tests should pass unchanged.